The PDF button (BtnPdf), which writes one PDF per sheet, gets the print area wrong when a sheet with no pictures comes after one that has them. That sheet's PDF takes on the extra image pages of the sheet before it instead of covering just A1:L69. Each sheet's print area should depend only on its own contents, so a sheet without pictures always prints A1:L69, whatever was processed before it. The export test should cover this case with a third sheet, and the temporary print areas must still not be saved in the workbook.

The PDF routine works out a print area for each sheet. It starts from A1:L69 and, when the sheet has shapes, adds blocks of image pages using the counters bloqueF and bloqueC. Those two are declared inside the per-sheet code with a bare Dim and no initializer. In VB.NET a local declared that way inside a loop body is not reset on each pass. It keeps whatever value the last pass left. So if H2 pushes the counters up because of its pictures, the next sheet starts with those values, and its area probably grows to cover the grid columns H2 needed.

The fix is to give both declarations an explicit "= 0", which resets them every time the declaration runs. imaCont beside them already gets reset with "imaCont = 0", so this matches the pattern right there. I could also move the declarations outside the loop and reset them by hand at the start of each sheet. That spreads the state around, though, and the explicit initializer is the smallest change that states the intent. I still need to check the other locals in that block, ContImaTot for example, for the same carry-over.

The existing test hides the bug because H1 (no pictures) comes before H2 (pictures), and fresh counters make the first sheet right by accident. The test needs a sheet with no pictures that comes after one with pictures. I'll add H3, built with the same cells as the others, and a C4 entry "pdf-tres" in Resumen so H3 gets its own file name.

The test should check that three PDFs come out: pdf-dos, pdf-tres and pdf-uno. It should check that pdf-tres contains H3-L69 but not H3-X69, since X69 only gets printed when the grid is carried over. It should also check that H3, like H1 and H2, has no print areas left in the saved workbook, so the temporary areas never get saved.